The UI tests open a screen and wait for it to come to the front by repeating the same two steps, show through the ScreenManager and then an active-wait on a cast lookup, in every test file. That copying is noisy and easy to get subtly wrong. Each test should open a screen in one clear step and get back the typed form.

Right now RuleTests sets CurrentProcessID, calls ScreenManager.GetInstance().showScreen(PROCESS_SCREEN), then wraps Ui.Screen(PROCESS_SCREEN), cast to frmLawSuitDetails, in Ui.Active. The same pair appears in CaseTests, PartyTests and NoteAndAppointmentTests. The only thing that differs is the screen enum and the target form type. I'll add a generic helper on the Ui class, constrained to Form, that calls showScreen, casts the Screen result and returns it through Active. A generic fits better than an untyped method the caller still has to cast, because most callers need fields from the concrete form. Where only a Form is needed, Show<Form> works.

Behaviour must not change. Ordering is the edge case. CurrentProcessID still gets set before the call, and the wait for the form to come to the front still happens inside Active. I'll convert every copy in the other test files as well. Lines that only look up a screen without showing it, like the CLIENT_LIST_SCREEN one after a click, stay as they are. The existing tests, such as the DialogResult.No answer flow here, should pass unchanged and are what guard this refactor.